The Android context menu breaks when two items share the same display name. Building the name lookup throws, even though the entries have already been added to the popup. A click is also matched to its item by the visible title, so an item whose Name changes later is never found. Duplicate names should work, and every click should run the item that was tapped.

Right now I add each ContextMenuItem to the PopupMenu by its Name alone. After that I build menuItemsDict with menuItems.ToDictionary keyed on Name. In MenuItemClick I look up the clicked entry through arg1.Item.TitleFormatted.ToString(). Two items with equal names make ToDictionary throw once the menu entries already exist. The lookup also relies on the shown title matching the key exactly, which fails if a Name changes after this point. The real cause is keying on display text at all.

Android menu items carry an integer id, so I'll use the Menu.Add overload that takes group, item id, order and title. I'll give each item a sequential id taken from the dictionary's current Count and key the dictionary on that id. The click handler then looks up arg1.Item.ItemId. Making the names unique by suffixing them would alter what users see, so ids are the better route. The Action/ActionAsync dispatch stays as it is. A test should show two items with the same name build a menu without throwing, and that clicking each one invokes its own Action.